On the profile page, the emblem list cannot be opened a second time in one visit. After you pick an emblem and confirm, tapping the emblem change button again should show the full list once more. A second choice made there should also be saved. Today the owner's list does not come back whole.

CreateImageSelectionDialog hands the selection's GameObject to the dialog through SetObj. That call probably reparents it into the dialog's content. When the dialog closes, the list goes with the dialog or stays attached to it, so the profile page that owns the list is left without it. The next tap on the emblem change button then finds nothing usable. The list belongs to its caller, not to the dialog, so the dialog should give it back.

I'll note the selection's parent transform before SetObj. In OnCloseStart I'll restore that parent and deactivate the object, which puts it back hidden, as it was before opening. Doing this once in the factory is better than having each caller patch things up after closing, and the cancel path gets the same treatment. A test should open the emblem dialog twice in one profile visit, pick a different item each time, and check that selected_emblem_id on the server matches after each confirm.